The hook delegate types in the On.HookEvents.Terraria.Main wrappers are declared inconsistently across files. Some wrapper classes hold a full orig_/hook_ set. Some hold only part of one: AutoHostEventArgs declares hook_ctor here, but its orig_ctor is declared somewhere else. Some wrappers are sealed as plain static classes, so no other file can add to them. This makes each type's hook surface hard to audit and easy to break through duplicates or missing pairs. I want every wrapper's orig_/hook_ delegates declared once, in one predictable place, with the public names and signatures that mods hook against unchanged.

Today, every nested wrapper in this file mixes two jobs. EnableAutoShutdownEventArgs, AutoPassEventArgs, AutoJoinEventArgs and AutoHostEventArgs each hold events that call HookEndpointManager.Add and Remove against a reflected constructor or method. Alongside those events sit the orig_ and hook_ delegate types that the events are typed by. Those delegates cover the event-args constructor, and in the nested OriginalMethodDelegate they cover ctor, Invoke, BeginInvoke and EndInvoke. The layout is uneven. EnableAutoShutdownEventArgs is already partial, but AutoPassEventArgs and AutoJoinEventArgs, and their OriginalMethodDelegate classes, are plain static classes. AutoHostEventArgs is partial and declares only hook_ctor here, so its orig_ctor must be declared in another part. Other wrapper files are just as uneven. In one file, ApplyColorOfTheSkiesToTilesEventArgs.OriginalMethodDelegate carries three orig_ delegates and no hook_ ones. In another, hslToRgb_Single_Single_Single_ByteEventArgs keeps hook_ctor but refers to an orig_ctor by its fully qualified name.

The root issue is that the declarations follow no fixed rule. A reader cannot tell whether a pair is complete without searching every part of a partial type. Any attempt to declare a pair in a second file collides with the classes that are not partial. So I want the event files to hold only events, and the delegate declarations to live together in one place for all the wrappers.

To do that, every wrapper and every nested OriginalMethodDelegate has to become partial. A non-partial static class cannot be extended from another file, and a second declaration of it would not compile. AutoPassEventArgs, AutoJoinEventArgs and the OriginalMethodDelegate classes under them and under AutoHostEventArgs need that change. I'll then take the delegate declarations out of this file and out of the other wrapper files, and declare them once alongside the rest. One alternative is to leave the delegates here and delete the stray copies elsewhere. That keeps the per-file mix and doesn't fix the half-pairs such as AutoHostEventArgs. Gathering them in one spot is the only layout where completeness can be checked at a glance.

The edge cases come from the names being public API. The docs explain that mods name these types in their hook method signatures. Each delegate must therefore keep its exact name, its nesting, its return type and its parameter list, including self first, ref parameters, @object and IntPtr method. The EditorBrowsable(Never) attribute must also stay on each one. The XML doc comments on the delegates should move with them, not be dropped. For hslToRgb, the orig_ctor it refers to must still resolve under the same qualified name. I also have to make sure no delegate ends up declared twice. For types such as AutoHostEventArgs, whose orig_ctor was already declared in another part, this is the main risk.

Other wrapper files with the same pattern need the same treatment, including ApplyPendingBackgroundTargetSwapEventArgs, hslToRgb_Vector3EventArgs and MouseText_DrawBuffTooltipEventArgs. Their enclosing classes also need to become partial wherever they aren't yet. The event bodies themselves stay as they are, since they only refer to hook_X by simple name.

For verification, a clean build is the first gate, because a duplicate or missing delegate fails compilation. Beyond that, a test should use reflection over On.HookEvents.Terraria.Main. For every wrapper that exposes an event, it should check that the matching hook_X and orig_X types exist exactly once. It should also check that hook_X.Invoke takes orig_X first, followed by orig_X's own parameters, and that the event's handler type is that hook_X. A short test should also add and remove a handler on one ctor event and one Invoke event through HookEndpointManager, to confirm the binding still resolves.